The read path in BaseSymbolRoot holds the Base64 payload length as a uint, then casts it back to int just to pass it to the encoder. That round trip is noise and invites confusion about signedness. The same kind of clutter is being cleaned up across the library: needless casts and redundant "as … is" patterns. The read path should keep exactly the same behaviour while being clearer to read.

Today the read routine takes blobIdAndPosArrayArea0.Count() and later blobIdAndPosArrayArea1.Count(), casts each to uint, and stores it in bufferLength. It checks that value against zero, then casts it back to int for Base64.EncodeToUtf8InPlace. Count() already returns an int, and the encoder's length argument is an int, so the uint detour gains nothing. A uint also makes "bufferLength > 0" look like it is guarding against negatives, which a uint can never hold anyway. Declaring bufferLength as int drops both casts.

Behaviour should not change. Counts are never negative, so the "> 0" guard means the same as before and still skips an empty area. The buffers stay sized at eight times the count, the copy and in-place encode are the same, and the written length still drives the UTF8 GetString into buffer[0] and buffer[1]. The variable is reused for the second area, so its declared type covers both assignments. I am making the same edit in the matching write routine so the two paths read alike. The wider cleanup (plain "is" checks on exceptions, dropped casts in the symbol conversions and the hot-reload state) is the same kind of tidy-up. A round-trip test that encodes both areas and checks the produced strings, including an empty-area case, would be enough to confirm nothing moved.